Several folder operations in this business class misbehave. Updating a folder copies the extra fields onto whatever row the body's id points to, not the folder named in the call. Updates never save a changed ACL. A partial update of a folder that doesn't exist fails with a null-reference error instead of a clear "not found". After a stored procedure writes a row, an entity already loaded earlier can overwrite those columns with stale values. The readers opened for delete, ancestor and descendant lookups stay open. Updates should hit the right row, keep procedure results, save ACLs, fail cleanly and release readers.

The update path runs a stored procedure for the fields it accepts, then calls UpdateInfoAsync to copy every other field onto the stored row. It passes folderInfo.Id as the key rather than the folderId the caller addressed. If the body's Id is empty or differs from the route id, the second step finds another row, or none. It should pass folderId, so both steps act on the same folder.

UpdateInfoAsync gets the row with FindAsync. If an earlier FindAsync in the same context already tracks that folder, it probably returns the tracked instance. That instance still holds the values from before the procedure ran. Update then marks every property modified, and SaveChanges writes those old values back over the procedure's columns. I plan to reload the entry right after the lookup so it holds the database state before the input fields go on. The comment above says the row must exist; I leave that as is. A null result still fails there, now at the reload. Reloading also drops any pending edits on that entity, which is what I want here. The same method ends with folderUpdated.ACL = folderUpdated.ACL, which does nothing, so the ACL from the input is never stored. It should read folder.ACL. Another file that copies fields the same way has the same self-assignment and gets the same fix.

The partial-update method that takes actorId calls FindAsync and then touches folderUpdated.Name with no null check. A missing folder therefore becomes a NullReferenceException. I'll throw NotFoundException("FolderNotFound") from GALREVAN.Framework.Common.Exceptions, which means adding that using. The bulk patch elsewhere gets the same check, so callers see one error for both.

The delete path, GetAncestors, and the similar descendant lookup (probably GetDescendents) call ExecuteReaderAsync and never dispose the reader. The doc comment on GetAncestors already says disposing the command does not dispose the reader. An open reader probably blocks the next command on the same connection unless multiple active result sets are on. A using declaration on each reader is enough, because each reader lives until the end of its block. In the delete path the null check after the reader keeps working with a using declaration. I'll also extend the GetAncestors comment to say the reader is disposed on its own.

I rejected reworking these lookups to use AsNoTracking or a fresh context. That would change how the rest of the class shares one context. Reload is local to UpdateInfoAsync and matches its intent: apply input over the row the procedure just wrote.

Tests should cover these cases:
- An update whose body Id differs from folderId changes only the addressed folder.
- The ACL from the input ends up stored.
- A column the procedure sets is not reverted when the folder was loaded earlier in the same context.
- A partial update on an unknown id throws NotFoundException with "FolderNotFound".
- Calling GetAncestors and then another query on the same context succeeds, showing the reader is released.